The move-tree code uses names that say something other than what the code does. The unlock threshold on a move-tree row is called a point cost, but it is a level: the tree item shows it as "Requires Level". The method that spends move points on a tree is named as if it picked at random, but it always takes the eligible row with the highest unlock level. Short or vague local names such as `l` and `value` also make the logic harder to follow. The names should match the actual behaviour, and behaviour must stay exactly the same.

In `MoveTreeCompletionDataRow`, the `pointsToUnlock` property returns `_moveTreeItemRef.LevelToUnlock`, which is a level threshold. The tree item has a comment to explain that its "Requires Level: " label prints it. `assignMoveAtRandom` collects every row whose `canUnlock` returns `Success`. It sorts those rows with `SortByMovePoints`, which returns 1 when the first row's value is lower, so the order is descending. It then calls `unlockTreeItem` with the ID of the first row. Nothing in that path is random, and its own doc comment already says so. The names are the whole problem.

I am renaming rather than changing the behaviour. `MonsterDataMain` calls this method in a loop and moves to the next tree only when it returns false. Other code probably depends on the highest level being chosen deterministically, so making the choice random is out of scope. I will rename the property to `levelToUnlock`, the method to `assignHighestLevelMove` and the comparer to `SortByLevelToUnlock`. I will also give its parameters readable names and turn `l` and `value` into `moves` and `reason`. The doc comments and the comment about ties need the same wording change. Comparisons, the sort direction and the recheck by ID stay as they are. That includes the known quirks: the comparer never returns 0, so rows with equal levels end up in whatever order the sort leaves them, and `unlockTreeItem` raises the first row with the matching ID. I am not fixing either of these here.

Every caller has to follow the new names. The tree item's `LevelFailure` label reads the property, and once the name says "level" its explanatory comment can go. The spending loop in `MonsterDataMain` calls the method. The property is public, so I still need to search the project for any other use of `pointsToUnlock` or `assignMoveAtRandom`. I am also tidying some cryptic local names in nearby files while I am there.

A test should confirm that nothing changed in behaviour. With several eligible rows at different unlock levels, the method should raise the row with the highest level. It should return false when no row is eligible. The level-failure label should still read "Requires Level: " followed by the row's level threshold.